The client talks JSON-RPC to the service, and two things go wrong today. First, renaming the DTO field "parameters" to the JSON-RPC member "params" is a blind text replace. Any user string that contains the word "parameters" gets changed before it is sent. Second, when the service sends its reply in more than one piece with a pause between them, the client returns only the first piece, and the caller gets a truncated answer. Requests should carry user data unchanged, and replies should be read in full however they are split.

Right now the serializer output and any raw text passed to SendRequest go through Replace("parameters", "params"). That touches every occurrence, including text inside string values. In the serialized JSON the member name always appears as "parameters" in quotes followed by a colon. Inside a string value the quotes are escaped, so the quoted-name-plus-colon form cannot occur in user data. I will narrow both replaces to that form. This is cheaper than re-serializing with a naming policy, and it still covers SendRequest callers who pass raw text.

The read loop goes round while stream.DataAvailable is true or until it has read once. If the rest of the reply has not arrived when DataAvailable is checked, the loop exits with a partial answer. Adding a sleep or a larger pause would only move the race. What should decide when to stop is the content itself: keep reading while some bytes have arrived and the text so far is not yet a complete JSON value. I can decide that with a Utf8JsonReader in non-final mode. It reads tokens until it reaches a depth-0 token that is not an opening object or array, which marks the end of the top-level value, or until it runs out of data. A JsonException means the text is malformed and more bytes cannot fix it, so I treat that case as complete, and the loop does not hang on garbage. The bytes > 0 condition keeps a read that returns nothing, probably a closed connection, from looping forever. It is worth checking that the read returning 0 is what ends the loop there.

Chunk-wise UTF-8 decoding can still split a character. The check might then see a replacement character, but that does not break structure detection. The test should run a listener that sends a reply in two parts 200 ms apart, splitting inside a string value, and assert that SendEcho returns the whole "hello".